The boss AI for the XMale boss is hard to read and maintain. Its locals carry meaningless names like num, num2, vector and flag. Degree-to-radian conversions use a bare 0.017453292f literal. Anyone tuning how the boss picks a walking direction, teleports across the room or reacts to walls has to decode each line first. I want the script readable at a glance, in line with the cleanup happening on the boss's weapon scripts. Its behaviour must stay exactly the same: same directions, jump velocities, teleport positions and wall reactions.

The AI does a handful of small geometric decisions, and today they all hide behind anonymous locals. In the jump branch, num is the sign of the cosine of the angle to the target. It gets negated when WillRun is set, then scales the 8f walk speed. In the teleport branch, vector is the destination: its y is RoomCenter.y + 2f and its x is RoomCenter.x ± 9f, picked from WillRun or WillFollow and which side of the room centre the target stands on. That value is used twice, for the spawn particle (offset by the parent's position) and for the LeanTween.moveLocal call. In the wall callbacks, flag records whether the wall's name is "EnemyCollider". None of the names say what the value means.

The fix is purely naming. num becomes side where it is the facing sign toward the target. Where two signs are compared, num and num2 become walkSide (the sign of _walkSpeed) and targetSide (the sign toward _lastTarget). That makes the "if they differ, reverseWalk" logic read as intended. vector becomes teleportPos, and flag becomes isEnemyCollider in both CCRightWallCheck and CCLeftWallCheck. I'm choosing descriptive locals over helper methods. The direction-sign calculation repeats in several places, and pulling it into a function is tempting. But that changes the structure of the class, and I want this pass to be trivially reviewable as behaviour-neutral.

The magic 0.017453292f multiplier converts the degrees returned by GOMacros.getAngleTo into radians before Mathf.Cos. I'll use Mathf.Deg2Rad, which names the intent and is the same degrees-to-radians factor, so I expect the cosine signs to come out identical. The first jump branch passes angle straight into Mathf.Cos with no conversion, so I leave it alone. Adding a conversion there would change behaviour.

Edge cases are about keeping the arithmetic untouched. Mathf.Sign returns 1 for zero, so a target directly above or below yields a positive side. That holds before and after, because only names change. In jumpChase, the comparison still uses the pre-jump walk sign. The X velocity is still 8f times targetSide, even after reverseWalk has run, so I must not swap which sign feeds the velocity. In the wall checks, the first branch (reverse when walking into the wall with no target) still ignores the enemy-collider test. Only the jumpChase branch excludes it. The reset-walk path still sets _resetTime to 1f and uses 0.75f of the walk speed.

The sibling weapon scripts, XMaleBossMissile, XMaleBossSMG and XMaleBossShotgun, are getting the same treatment. There, num/num2/num3 become targetX/targetY/angle, and the generic gameObject/component locals get meaningful names. So this file should follow the same vocabulary. Any other scripts still using the raw radian literal probably deserve a look later, but that isn't needed here.

A test should pin down that nothing moved. With the target left or right of the boss, and with WillRun toggled, the jump should set the same sign on _walkSpeed and the same 16f vertical velocity. For each combination of WillRun/WillFollow and target side, the teleport destination should land at RoomCenter.x ± 9f and RoomCenter.y + 2f as before. The wall callbacks should call jumpChase only when the wall isn't named "EnemyCollider", a target exists, and _resetTime is zero.